The serialize method for this row type puts its concatenated XML string into a temporary local and then returns that local on a separate line. This adds noise without adding meaning. The method should return the result directly, and its output must stay exactly the same.

Right now the Serialize method builds a string by joining Utility.xml calls for rowtype, Amount (formatted "0.00"), Count, Description, LineItem, LinkedTx and GateId, plus a few fields in between. It stores the result in a local named rv and returns rv after a blank line. That local has no other use. Nobody inspects or changes it before the return, so it only stretches the method. I'll return the concatenation expression itself and drop the local and the trailing return.

Nothing about the output changes. The order of the fields is the same. The escape flags stay as they are (false for the already-serialized liserialized and ltxserialized, true for the rest). The formats are the same too. The earlier code that fills ltxserialized from linkedTx.Serialize() is untouched. Since this is a pure refactor, a good test is a round trip through Serialize and Deserialize. It should also compare the exact string against what the method produces today, covering a row with a linked transaction and one without.